The static field that caches the beacon-damage delegate in the avatar destroy path has an unclear name, `cbu`, which says nothing about its purpose. It should get a descriptive name so readers can tell it holds the callback applied to an avatar's owned beacons. Behaviour must stay the same.

In the avatar destroy branch, the code lazily assigns `DamageOwnedBeacon` to a static `Table<Beacon>.FindAndAssignCallback<ulong, GameState>` field named `cbu` when it is null. It then passes that field to `gs.tables.beacon.FindAndAssign` with the avatar id and `gs`, so suicide damage is queued for each owned beacon before `RemoveAll` drops the beacon rows. The caching exists so no new delegate is allocated on every destroy. The only problem is the name. I'm renaming it to `beaconCallback` and keeping the null check and the lazy assignment as they are. Inlining the method group would allocate each time, which the existing comment explicitly avoids.

The declaration sits in another file, in the class that also holds `equippedDeleter` and `gs`. It has to be renamed in the same step, along with the three uses here. Other references to `cbu` probably need a search too. Since behaviour is unchanged, existing tests of beacon suicide damage on avatar destroy should pass as before, and a compile is the main check.